When a looping action sequence reaches a pass where every action reports that it should be skipped, the coroutine loops again at once and never yields. That freezes Unity. Looping sequences should always give the frame back at least once per pass, even when nothing runs.

The coroutine runs a do/while on `looping`. Inside it, a for loop walks `actionList`, fires the starting and progress callbacks, and yields `executingActionCoroutine` only when `ShouldSkip()` returns false. If every action skips, the body never yields. With `looping` true, the while condition sends it straight into the next pass, so control never returns to Unity's coroutine scheduler and the main thread hangs. An empty `actionList` while looping hits the same spin.

My fix is to track whether anything was yielded during the pass. If the pass yielded nothing and we are looping, I yield `null` once to wait a frame. I could instead yield `null` after every pass unconditionally, but that adds a frame of delay to sequences that already yield. So I make it conditional. An interrupted pass that breaks out of the for loop early is covered the same way: it still yields if nothing ran. A test should check that a looping sequence whose actions all skip, and also an empty list, still lets frames advance, and that non-skipping sequences keep their current timing.